Components that turn an IFC enum into an integer input with named choices each call a differently named ggGHBasic helper, for example StringFromEnum/fillComboBox, concatenateNames/addNamedValues, GetEnums/SetEnums and blk/blm. Consolidate these onto a single consistently named pair so every enum-backed input is built the same way and is easier to maintain.

In this component the StructuralCurveMemberType input appends ggGHBasic.StringFromEnum(names) to its description. It then fills its named values with ggGHBasic.fillComboBox on the Param_Integer at index 1. Other components do the same two steps through their own helpers: concatenateNames/addNamedValues, GetEnums/SetEnums, getNamesList/setNamesList, ConstructLookupList/addLookupList, and the unclear blk/blm. These look like near-duplicate utilities. I'm settling on one pair, ListPaths for the description text and AddNamedValues for the choices, and calling it everywhere.

Only the helper names change here. The input names, the default of 2 (CABLE), the parameter index and the optional flags stay as they are. Per the comment, saved integers depend on enum declaration order. So AddNamedValues must keep each name at its declaration index, and ListPaths should produce description text equivalent to the old helpers. Otherwise tooltips change quietly. The old helpers probably need removing or forwarding once every caller is moved, and the remaining callers still need a look.

A test should confirm that each named value's integer equals that enum member's index.